The block source data now stores compile artifacts, and data block types, in its own model types instead of the BlockLogic ChangeState and DatablockType enums. BlockLogic code that writes or reads these values directly no longer compiles. Those call sites need to be adapted so that builds pass and the saved and restored compile state stays exactly as before.

In this file, when the block number changes, the code saves the old change state and restores it afterwards. It writes that value straight back into GeneralBlockSourceData.CompileArtifacts. The comment explains why: a direct assignment without a command could otherwise overwrite the change state. The property now seems to expect the model type, so handing it a ChangeState no longer type-checks.

The conversions in the ModelCodeConversion helpers are the fix I want. I'll bring them in with a static using and convert at the boundary with ToCompileNeededFor(). I could push the model type through the whole method, or change oldChangeState's type, but that spreads the model type into logic that compares against ChangeState values. The same one-line conversion applies to every other writer. Readers need ToChangeState(), and DatablockType reads need ToBlockHandlingDatablockType().

A test should check that after a renumber the compile artifacts still map back to the original ChangeState. The key cases are Linked and Runnable.